When a facility or unit name contains an apostrophe, such as "St. Mary's", the Medication Schedules report (EMRBU104) does not print its header correctly. The facility name and the "Unit Selected" line are each set as a single-quoted Crystal formula, and an apostrophe inside the name ends that string early. The report fails, or falls back to the empty report, which uses the same facility name and fails the same way. These headers should print the names exactly as stored, apostrophes included. The other EMR backup reports have the same header pattern and need the same behavior.

Right now the report builds its header formulas by joining values between single quotes. It sets fldFacility to the OrgUnitName from the SecurityContext in the cache. It sets fldPrmOrgUnit to "Unit Selected:" plus the OrgUnitName attribute of the "Unit Selection" parameter in the request XML. If anything throws, the catch block builds an RptEmpty and sets its fldFacilityName the same way. A comment in a sibling report states the reason for the quotes: Crystal formula text has to be a single-quoted literal to print as text. So the names are placed straight into formula source without any change, and one apostrophe leaves the formula with an unbalanced string.

The fix keeps the quoted-literal form and doubles each apostrophe, using Replace("'", "''"). Crystal reads a doubled single quote inside a single-quoted string as one literal quote, so the name prints unchanged. I considered the approach another report takes for its status text, which strips apostrophes with Replace("'",""). That changes the name the user sees, so I don't want it here. Switching these formulas to double-quoted literals would only move the problem to names that contain double quotes. Moving the values into report parameter fields would mean editing the report definitions, which is much more work than this fix needs.

This matters in both the main path and the fallback. If the facility formula in the try block is rejected, control probably lands in the catch. That catch then sets the same unescaped name on RptEmpty, so even the empty report breaks. Both places need the doubling. One edge case needs a look: concatenating a null OrgUnitName used to produce an empty literal, but calling Replace on null throws. Inside the catch block, nothing would handle that exception. OrgUnitName is probably always set once a user is logged in, but I want to confirm that. The scheduled-time and schedule-type text values get the same concatenation, and I should check whether they can ever contain an apostrophe.

The same pattern appears in the other EMR backup reports. The Resident Schedules and Administrations report (EMRBU103) needs it for the facility name, unit, and backup set name. The Clinician Appointment report (EMRBU105) needs it for the facility, username, and clinician. The report that sets fldUser and fldParam1 (EMRBU106) needs it for the facility, username, and unit. Their RptEmpty fallbacks need it too. Every free-text name that goes into a quoted formula should get the same treatment, so one report doesn't keep the bug after the others are fixed.

A test should run EMRBU104 with a facility OrgUnitName and a selected unit name that each contain an apostrophe. It should check that the formula text is well formed and that the header prints the names exactly. It should also cover a name with several apostrophes, a name without any apostrophes (the output should be unchanged), and the empty-report path when a facility name has an apostrophe.